When a guest rejoins a jam session from the same install, the host keeps its old connection options. If the guest's network address has changed since it last joined, the host tries the stale address and can't reach it. The rejoined guest should be reachable at the options it just sent.

In the join path, the code looks up the current guests and matches one by the member id that `session.GetMemberId(installation, false)` gives for this install. A match counts as a rejoin. For a rejoin the code only sets `MemberState` back to `GuestWaiting`, and the comment says connection options are left alone on purpose. So the `connectionOptions` passed into this join are dropped for an existing guest, and a guest that came back on a new network keeps whatever address it had the first time. The fix is to call `guest.SetConnectionOptions(connectionOptions)` in the existing-guest branch and update the comment to match. Reusing the member stays as it is, and I keep the first-join time unchanged.

The test should have one guest join twice from the same install with different options. It should then reload the session through the host and check two things: there is still exactly one guest, and its options equal only the second join's value, not a mix of old and new. I still need to check that `SetConnectionOptions` replaces the list rather than appending to it, and that this change gets saved.